Sorting Gantt items by WBS position gives unreliable results. An item with no position is reported as smaller than any other item whichever way round it is asked, and two distinct items at the same position never compare equal. A list sort can then place such items anywhere. Items without a position should sort first, and equal positions should compare equal. Separately, reading decimal numbers can break when the screen language differs from the number-format culture.

In the WBS comparer, each item's "PositionOnScreen" value is turned into a double through USStringToDouble. Only when both values are above zero does it order them, and it checks item1 == item2 only inside that branch. Every other case falls through to -1. So Compare(none, x) and Compare(x, none) both answer -1, Compare(none, none) answers -1, and equal positions on distinct items answer -1. That breaks the comparer contract, and a sort has no stable answer to work with. I will do the identity check first, return 0 for equal positive values, and otherwise return (n1 > 0).CompareTo(n2 > 0). That puts an item without a position first and keeps the answer antisymmetric. I also considered pushing unpositioned items last, but first matches what callers already get when the unpositioned item is on the left. The final -1 after the block stays; I still need to check which inputs can reach it.

The test must pin down both directions (-1 and 1), none against itself (0), an item against a twin at "1,0" (0), and the full sorted order with N at the front. Equal positions now compare equal, so the sort may put a twin either way round. In ConversionFunctions, DecimalSeparator is read from CurrentUICulture, but Convert.ToDouble parses with CurrentCulture, so the two can disagree. Reading it from CurrentCulture fixes that. The conversion test should set the UI culture to en-US while the formatting culture stays as that test sets it, probably a comma culture. A new ConversionFunctions should still read "1.5" as 1.5.